Every test class that drives a scene after it has been started keeps its own private copy of a helper. The helper runs more command lines and captures what they print. There are at least three near-identical copies, and they have already drifted in layout. Unlike the host's own play entry point, they keep running lines after one of them fails. The tests need a single shared way to run further commands on the loaded scene and get its output back. It should behave the same as starting a scene does, so test classes stop carrying duplicated console plumbing.

Right now `Host.Play` starts a scene, runs the given lines and returns everything printed. It does this by swapping `Console.Out` for a `StringWriter`, calling `Start(scene)`, executing each line, and restoring the original writer in a `finally`. For each line it stops at the first one where `Execute` returns false. The scene stays loaded afterwards. So the tests in LibraryTests, MiniGameTests and SceneryTests each define a static `Run` that does the same swap-and-capture around more `Host.Execute` calls.

Those copies differ from `Play` in one meaningful way. They call `Execute` for every line and ignore its return value, so a line that fails does not stop the ones after it. The same test can therefore treat a bad command two ways, depending on whether it sits in the `Play` call or in a later `Run`. The copies also differ from each other in naming and brace style. That shows how they drift once they are pasted around.

I want one public `Host.Run(params string[] lines)` that runs lines on whatever scene is loaded and returns what they printed, with the same stop-on-failure rule as `Play`. I could move the existing `Play` body into `Run` and have `Play` call `Start` outside the capture, but then whatever `Start` prints would be lost. Instead I'll factor the capture itself into a private `Run(Action)` that swaps the writer, invokes the action and restores the writer in `finally`. `Play` then becomes the captured output of starting the scene concatenated with `Run(lines)`. The public `Run` wraps the line loop in that same helper. Capture happens in two passes, but the returned text should be the same as before, because both passes go through a fresh `StringWriter` and the results are joined in order.

On edge cases: if `Start` or a line throws, the `finally` still restores `Console.Out`, and nothing from that pass is returned, which matches today's behaviour. Nested captures aren't a concern, since each pass restores whatever writer was current when it began. Passing no lines is fine; the loop does nothing and returns an empty string. The private `Run(Action)` and the public `Run(params string[])` have different parameter types, so a call with string arguments shouldn't be ambiguous.

Then every test call site switches from the local `Run` to `Host.Run`, and the three private helpers go away. This covers the fluid, dialog and power-up checks, the mini-game taps, and the scenery waits, presses and moves. Those test files probably no longer need `System.IO` for the writer types. I'll check their using lines, but leaving them is harmless. I should also look for any other test class with its own copy of this helper, because it would now shadow the shared one and keep the old behaviour.

For tests, the existing ones already pin most of this. They concatenate `Play` output with later `Run` output and assert on lines such as level loads and sounds. If any output went missing from the split capture, they would fail. Some test should also pin the newly shared rule: a failing line in `Host.Run` stops the lines after it, the same as in `Play`. I also need to confirm that none of the current follow-up sequences depend on continuing after a failure.